Buying a coin pack, the coin doubler or the starter pack with real money currently fails, because the crediting step is not implemented. A paid product should add its bundle's coins to the player's balance and to PlayFab. The starter pack should also remove ads, double coins and unlock its skin. Restoring an owned starter pack should re-grant those extras without giving the coins again.

Right now both `StartPlayFabPurchaseHack` and `RestorePack` throw `NotImplementedException`, so any completed purchase ends in an exception. The suffix "Hack" in the name is unclear to me, but I'll leave the name alone. For crediting, I'll call `GetStoreItems` with catalog "Customizations" and the given store id. For the matching item, I'll pass the bundle's "CO" amount from `playfabItems` to `EventManager.UpdateCoin` with `UpdateCoinType.shop`, which updates both the local balance and PlayFab. I'm using the store the product is sold in only to check that the product is listed there; the amount credited is the fixed one of its bundle in `playfabItems`.

The doubler has no bundle, so I skip it when `Bundle` is null. When the store is "StarterPackStore", I also call `RestorePack`. That method only sets ppKeyIsPremium to 1 and ppKeyCoinsDoubler to 2, and calls the new `ShopCustomizationController.UnlockPack`, so a restore never credits coins twice.

Some edge cases still need a look. The `playfabItems` lookup would throw if the product is listed in the store but missing from that dictionary. A store error is only logged. `StorePlatformManager` needs to hook the purchase events and restore an owned starter pack when it queries the inventory.

A test should pin down three things:
- An unpaid tap leaves coins and ppKeyIsPremium unchanged.
- A paid starter pack sets premium and the doubler and unlocks the pack skin.
- A restore gives those extras but no coins.